The stamina and true-qi pill item IDs in the client constants no longer match the item table, so the code looks up or uses the wrong items (or none). The six pill constants should point at the current item IDs so that pill-related features work again.

Right now Consts defines TiLiDan, biggerTiLiDan and biggestTiLiDan as 3001, 3002 and 3003, and ZhenQiDan, biggerZhenQiDan and biggestZhenQiDan as 3004 to 3006. The item data now uses other IDs. The small stamina pill is 5006, the larger ones are 5101 and 5102, and the true-qi pills are 5103, 5104 and 5105. Anything that looks up these pills by constant therefore resolves to the wrong item or to nothing. The clean fix is to update the values where they are defined. Scattering literal IDs through callers or adding a mapping layer would keep the stale numbers alive.

The stamina pills are no longer one contiguous range, because 5006 breaks the 5101/5102 run. Callers that assume consecutive IDs, for example by adding an offset to TiLiDan, probably need a look. Other code that hardcodes 3001–3006 should be searched for as well. A test should confirm that each constant resolves to an existing item of the intended kind.